The earrings chore trigger behaves correctly, but its local variable names are hard to follow. The chore looked up by name is called `choreByName`, and the two BumpSpeak lookups are called `component` and `component2`. A reader has to trace each one back to work out what it holds. The names should say plainly what each variable is, so the method reads cleanly and later edits to the thanks-line branches are less likely to mix them up. Runtime behaviour must stay exactly the same: same checks, same order, same dialogue results.

The method gets the chore from JournalMgr by `choreNam` and returns early when the chore is missing, unstarted (unless `allowUnstarted` is set), or already finished. Otherwise it adds the chore's `progressGain`, removes the ItemUseArea's `allowedItem` from the inventory when one exists, and marks the chore started and finished. It then picks dialogue. If the chore has a non-empty `thanksLine`, it calls OverrideSay on the BumpSpeak. If not, and `choreDoneLine` is non-empty, it drops the "chore" topic and replaces "normal" with the done line. The logic is fine. The trouble is the names. `choreByName` describes where the value came from, not what it is, and `component`/`component2` tell you nothing.

I plan to rename `choreByName` to `chore` and give both BumpSpeak locals the name `bumpSpeak`. The two BumpSpeak lookups sit in separate branches of the if/else, so each has its own block scope in C# and the same name can be used in both. I'm not hoisting a single GetComponent call above the branch, even though the duplication hints at it. Doing so would move the lookup ahead of the `thanksLine` check and run it in cases where neither branch applies. That is a small behaviour shift I'd rather keep out of a rename-only change. I'm also leaving the ItemUseArea lookup and its comment alone.

Everything involved is local to this method, so nothing else in the project should need updating. The serialized fields `choreNam`, `allowUnstarted` and `choreDoneLine` keep their names, which avoids breaking scene data. The main thing to confirm is that it compiles, since reusing `bumpSpeak` in sibling blocks must not clash. Existing behaviour checks should still pass: thanks line preferred over the done line, the topic replacement with `true, -1`, and the early returns.